Re-exporting an imported ARXML file should write back the packages that the model does not rebuild, now kept in the preservation data as one XML string each. Files on the older schema should again get the kbit/s cluster layout, not the newer one.

When the model carries ArxmlPreservation, the writer adds packages from a helper that predates the current preservation type. That type now holds only ExtraPackageXml, a list of unindented XML strings. So the helper call has to become ArxmlPreservationHelper.ParseExtraPackages, which turns each string back into a package element in Ns before the packages join the document. The generated package SHORT-NAMEs must still not collide with them. A string that does not parse is an edge case I still need to look at in the helper. The snapshot code also switches to the new Clone methods, so preserved packages survive copies.

The cluster builder picks the legacy kbit/s branch on VersionCheckResult.Legacy. I am changing that to VersionCheckResult.Compatible, because that is the value I expect the version check to return for the older schema. That still needs checking in SchemaCatalog. In that branch 500000 becomes 500, and rates below 1000 clamp to 1. Tests should pin down a round trip of a preserved package and the legacy cluster output for the older schema.